In the purchase order form ("Orden de compra"), the header group, the materials grid and the totals box do not follow the window when it is resized. They are placed at fixed coordinates with a hard-coded width. On larger or smaller windows the sections can leave gaps, overlap, or push the totals out of view. The header should stay at the top at its current height and the totals at the bottom, with the grid taking all the space between them. The sibling forms (salida, compra, devolución) need the same fix so they all behave alike.

Today five controls sit inside `layoutControl1`, which itself fills the form, and three of them are the sections. `groupControl1` sits at (12, 12) with size 1076×200 and is anchored top, left and right. `grdMateriales` sits at (12, 218) with size 1076×250 and is anchored on all four sides. `groupControl3`, the "Totales" box, sits at (12, 474) with size 1076×90 and is anchored bottom, left and right. All of this is absolute placement stacked by hand. The gaps between the sections only hold if the container keeps the size the designer assumed.

The cause is that anchoring keeps each control's distance to its parent's edges, but nothing ties the three controls to each other. At the same time `layoutControl1` has layout items for `groupControl1` and `grdMateriales` through `layoutControlItem1` and `layoutControlItem3`, so two layout systems are probably competing over the same controls. When the window shrinks, the grid, anchored on all sides, can grow into the totals box or the header. When the window grows, the stack can drift away from where the designer put it.

I want the header and totals at fixed heights and the grid to absorb all the changes, so docking fits better than tuning anchors and coordinates. `groupControl1` docks to the top, `groupControl3` to the bottom, and `grdMateriales` fills the rest. I keep the heights at 200 and 90 so the header and totals look as they do now. The grid's 250 becomes only a designer value. Widths go to 1100, but with docking the width comes from the parent anyway.

Docking in WinForms depends on z-order. Controls are laid out from the highest index down, and the Fill control has to be processed last. So I reorder `layoutControl1.Controls`: `grdMateriales` first, then `groupControl3`, then `groupControl1`, with `popupGridBusqueda` and `popupReponerInventario` after them as before. If I left `groupControl1` first, the grid could be docked before the header and slide under it. I also swap `layoutControlGroup1.Items` so `layoutControlItem3` comes before `layoutControlItem1`, which keeps the item order in line with the new control order. I still need to check that these layout items do not override the Dock settings at runtime. `groupControl3` has no item in the `Root` group. `splitterItem1` is declared but I need to check where it is used.

The same pattern applies to the other forms. The salida form uses `groupControl1`, `grdMateriales` and `groupControl7`, and the compra form uses `groupControl1`, `grdDetalle` and `groupControl7`. In the compra form the totals box grows from 160 to 165. The devolución form is different: `grdFacturacion` and `groupControl4` sit side by side, so both dock to the left instead of filling. For each form I have to reorder the Controls collection the same way, or the docking will come out wrong. The event wiring, such as `grdMateriales.KeyDown` and the view's handlers, should stay as it is.

To test, I open the form at its default size, maximize it, and then drag it to a small height. The header should stay pinned to the top at 200 pixels and the totals to the bottom at 90. The grid should fill exactly the space between them, with no overlap and no gaps. Very small heights are the edge case: I need to see whether the grid collapses cleanly to zero or the totals still end up over the header. I also check that the popups still show above everything, that the template buttons inside `groupControl1` keep their positions, and that keyboard handling in the grid still works.